In CGameManager, the private field holding the pause timestamp is named dtPause. Neighbouring private fields use an underscore prefix (such as _bIsFromFriendToVisit and _rgtxtHelpTextures), so this field breaks the naming convention. Rename it to match, with no change in pause or resume behaviour.

The pause handler records the current time when a_bPaused is true. It zeroes GlobalMethods.g_fSleepTime, stores System.DateTime.Now in dtPause, and calls PauseGame. On resume it calls ResumeGame and sets g_fSleepTime to the seconds elapsed since that stored time. The logic is fine. The only problem is that the field name lacks the underscore prefix most private fields here use, which makes it look like a local or public member when reading the handler. I'm renaming it to _dtPause. I'm not fixing m_fTimeScale as well, because that would widen the change beyond this one field.

Since the field is private, only its declaration and the two uses in the pause handler have to change. The rename doesn't touch anything else. No behaviour changes, so no new test is needed. A check that g_fSleepTime still reflects the pause duration after resume would cover it.